In MadLib, ReplaceCategories names its parameter `str`, which says nothing about what it holds: the generated phrase whose bracketed category slots get filled in. It should be renamed so the method reads clearly, with no change in behaviour.

ReplaceCategories takes the phrase produced earlier in the method above it, which returns `ReplaceCategories(randomPhrase)`. It loops, finding the first "[" and the next "]" after it, and stops on either miss. It pulls out the category between them, picks a replacement word or logs an error for unknown categories, splices the word into the string, and finally returns it. The parameter is called `str`, which is generic and hides that this is the phrase being rewritten. I'm renaming it to `phrase` to match the caller's `randomPhrase` and the intent.

Because the parameter is reassigned inside the loop, every use has to change together: the IndexOf and Substring calls, the splice assignment, and the return. The parameter is private and positional, so callers are unaffected. Nothing about the bracket handling or the unmatched-"[" stop changes. Any existing test on category replacement should pass unchanged, and no new test is needed for a pure rename.